In SavePoint, the local variables that hold game state have names that mislead readers. The flag read from GetIsSavePointUnlocked is named as if it were about "additional corruption." The flag read from PlayingAsOriginal is named as if it were about being in a default scene. Anyone reading the save/heal logic or the clone-lock checks can misread what the conditions test. The names should say what the values are, and save, heal and lock behaviour must not change at all.

Both OnPlayerUse and the zone-entry handler fetch the unlocked state with save.WorldData.GetIsSavePointUnlocked(_savePointGUID), but they store it in a local called unlockedAdditionalCorruption. That name has nothing to do with the call. The value decides three things: whether the player gets the full heal via TakeHeal(1000F) and a mana refill, whether the zone handler returns early, and whether the clone-present check blocks use. Likewise, the result of SceneController.PlayingAsOriginal is stored as inDefaultScene, which suggests a scene test rather than a player-identity test. I'll rename these to isUnlocked and playingAsOriginal so each name matches its source property. That is better than adding comments next to the old names, which would leave the confusion in every place the variable is used.

This is purely a local rename, so the main risk is missing one use. Each method's clone-lock condition combines the GUID match with the negated unlocked flag, and those references must change together with the declarations. In the zone handler, the negated check inside the clone block is redundant, because the method already returned when the point was locked. I'll keep it anyway so behaviour stays the same, and I won't restructure the logic.

The same kind of cleanup probably belongs in sibling classes that use generic names like num, item or list. I would handle those separately in the same pass, without changing what they compute. No new test is strictly needed. The existing behaviour to pin down is this: a locked point shows _lockedText when a clone is active, a clone's own save point is refused, and an unlocked point heals and refills before saving.